Two problems in the EWS connector's contact and item conversion. When a contact photo is copied, any failure while saving or adding the image leaves a temporary JPEG file behind. The unmanaged buffer used to read the photo stream is also never released. Separately, categories are only copied when the category string contains a ';'. An item with exactly one category therefore arrives with no categories at all. Photos should be cleaned up reliably, and every non-empty category string should be carried over.

In the photo conversion, the contact picture is read from a COM IStream into a byte buffer. The count of bytes read goes into memory from Marshal.AllocCoTaskMem. The image is then saved to a file from Path.GetTempFileName and handed to output.AddPicture. The File.Delete and the Marshal.FreeCoTaskMem both sit on the normal path only. If jpgImage.Save or AddPicture throws, the temp file stays on disk. The same exception jumps to the catch, which only logs, so the CoTaskMem block is never freed either. The early return when bytesize is 0 is harmless today, because the return comes before the allocation.

My fix is to put the temp-file delete in its own finally around the save-and-add, and to move FreeCoTaskMem into a finally on the outer try. For that, bytesRead has to be declared before the try and start as IntPtr.Zero. The finally now runs on the zero-size early return and on failures before the allocation. I still need to confirm that FreeCoTaskMem treats IntPtr.Zero as a no-op. I keep the existing log-and-swallow catch rather than letting exceptions reach callers.

For categories, the condition Contains(";") is simply the wrong test. I will replace it with a null-or-empty check on input.Categories. Splitting a string without a separator yields a one-element array, so StringList gets the single category. This also stops a NullReferenceException when Categories is null.

Tests should pin down three things. An item with one category and no ';' produces one category. Empty or null categories leave the output untouched. A failing AddPicture leaves no temp file behind.